The sequence number step that builds the ERT_KOD code treats any non-numeric SSZ entry as 0. A typo silently becomes a valid-looking code ending in "01", and nobody notices the bad input. That input should now be parsed strictly as a number and no longer quietly turned into zero. The CalcPE handling should also read its value from the input that raised the event.

In the ERT_KOD handler, the code keeps the first ten characters of `rkod.Text`. It then appends the entered number plus one, padded and cut with `Right(..., 2)`. The number comes from `CInt(Val(...))`, so "x" becomes 0 and produces "01". I will parse with `System.Convert.ToInt16` instead, so non-numeric text is no longer read as zero. It throws there, and I will update the comment to say so. Values past the `Int16` range will also throw. The padding and wrap behaviour ("99" to "00") stays the same. The existing test sets SSZ to "x" and expects "-01". That will now throw, so the test should enter "0", which still pins the "-01" ending.

In `CalcPE`, the value is read from `ctl.Text`, while the event carries its own `Arg.Target`. I will read the text from `CType(Arg.Target, nedTextInput).Text`, so the parsed value is the one the event was raised for. The `TSULY` name check still uses `ctl.Name`, so the two probably refer to the same control here; that is worth a look. The suffix stripping is unchanged. I will reword the comment to say that text shorter than the suffix makes `Substring` throw, because that is what this code still does.